The CustomerCodeExpectedChargeDetail_ImportedCharges view class declares that it implements both the database-view interface and the data-definition interface, but its members are not wired to both. The view's fields and name should also serve as its data fields and table-or-view name. Its select-query text should count as the view interface's implementation. Callers also need a way to refer to its columns by name without magic strings. The sibling imported-calls view needs the same alignment, so view classes behave consistently.

The class lists Utilities.IClsDatabaseView and Utilities.IClsDataDefinition. Today ViewFields and ViewName carry Implements clauses for the view interface only, and CreateViewSelectQueryText carries no Implements clause at all. The data-definition interface's DataFields and TableOrViewName members are not implemented by either property, and the query text is not tied to the view interface. Other view classes in the project are moving to one pattern: refer to IClsDatabaseView unqualified and implement the view and data-definition members from the same property. I am doing the same here. Rather than adding separate DataFields and TableOrViewName properties that would only forward, I add IClsDataDefinition.DataFields to ViewFields' Implements clause and IClsDataDefinition.TableOrViewName to ViewName's. That keeps a single cached m_DbFields collection behind both names. I also add IClsDatabaseView.CreateViewSelectQueryText to the query property.

I also add a public Fields enum naming the columns: GUID, FiscalYearGUID, BillingPeriodGUID, Item_Number_or_Name, Customer_Code, Fiscal_Year_Name, Vendor_Name, Organization_Name, Billing_Start_Date and Cost. The names have to match the DBField names built in GetFields, so I still need to check them against that code. Changing to the unqualified IClsDatabaseView assumes it resolves to the intended interface from within View; that needs a compile check. The imported-calls view gets the same treatment. A test should cast an instance to each interface and confirm DataFields returns the same object as ViewFields. It should check that TableOrViewName equals ViewNameShared and that every enum member matches a field name.